Calls to java.lang.System.arraycopy in the character-set converter cast their source and destination arrays to object first. The same redundant casts appear in related array, LOB and collection code. The call sites should pass the arrays directly, so the copying code is cleaner and reads consistently across the oracle.sql code.

In the converter, when bufLen is smaller than buffer.Length, the code allocates a shorter sbyte array called retVal and trims the result by copying into it with java.lang.System.arraycopy. That call casts both buffer and retVal to object. The same pattern shows up elsewhere. Some call sites cast to object, and one LOB read loop casts to Array. The casts are noise: an sbyte[] already converts implicitly to whatever reference parameter type arraycopy accepts. Casting to object may also blur overload resolution if arraycopy has more specific overloads, which still needs a look.

I am dropping the casts everywhere rather than adding typed wrappers, because the plain call is simplest and keeps arguments, offsets and lengths unchanged. For the call sites here, behavior should stay the same: a test should confirm that a trimmed result has length bufLen and matches the leading bytes of buffer, and that primitive array copies still produce equal contents.